Pairing and unpairing a Bluetooth device from the Android service return before the work happens. Any error is lost, because it escapes an async void method. Callers cannot rely on the device being paired or unpaired once the call returns, so these operations should complete synchronously and report failures to the caller.

Right now PairDevice and UnPairDevice are declared async void and wrap the calls to _Logic.PairDevice and _Logic.UnPairDevice in Task.Run. The method returns to the caller at the first await, so the caller goes on while pairing is still running. An exception thrown inside the task comes back on the async void continuation, and no caller can catch it there. The caller can't await completion either, because there is no Task to await. Unlike ReadTacho, these methods return nothing useful. The simplest fix is to drop async and Task.Run and call _Logic directly, so the work and any exception happen in the caller's context.

Another option is to return Task and await it. That would change the method signature, and the interface probably declares void, so I'm keeping void. The cost is that the call now blocks whichever thread invokes it. I still need to check whether callers run this on the UI thread and need their own background dispatch. A test should confirm that the _Logic call has finished before PairDevice returns, and that an exception from _Logic reaches the caller.